Ad rate checks are off by one. A rate of 0 still shows an ad about one time in a hundred, which includes the first five seconds before host config loads. A rate of 50 passes 51 draws in 100. Rate should mean an exact percentage: 0 never shows, 100 always shows.

Rate draws UnityEngine.Random.Range(0, 100), which gives 0..99, and passes when rate >= random. A draw of 0 always satisfies that, so a rate of 0 still passes about one time in a hundred. Any rate of 99 or more always passes, and a rate of n passes n+1 draws out of 100. This hurts most at startup. Until GetOpen runs after the five-second Invoke, the rate fields keep their defaults. So interstitial types 1, 2 and 4 and full-video types 2 to 4 can still fire occasionally. The plain fix is a strict comparison, rate > random. That maps rate straight onto a percentage, with 0 never and 100 always.

I could clamp or special-case 0 instead. But the strict comparison fixes every value at once and keeps one line. Negative rates still never pass, and values above 100 always pass. Both comments that describe the old odds need updating. A test should pin that 0 never passes, 100 always passes, and 50 passes exactly 50 of the 100 possible draws.